The code page dialog only remembers the code page just set for some printer models. On a TP585, setting ABICOMP and reopening the dialog does not reliably show ABICOMP again. The dialog should always show the code page that was last written, whichever way the model stores it. That should hold in real use, where the main window closes the port after each dialog, so users see the printer's actual setting.

The list `IsbtnCodePageSetting_Read` decides which models the code page dialog reads back through GS ( E. Today that list includes the TP585 family, the models in `CodePageKey_322` and the PPTII-A variants. The TP585 family, however, writes its code page under key 301, and `FormCodeTableSetting` has separate branches for those models, for `CodePageKey_322` and for the newer-font PPTII-A. When the dialog reads GS ( E for a model that stored the value elsewhere, it probably loads a value that does not match what was written. I'll cut the list down to the models whose writes go through SetCodeTable (CodepageSave) or ESC t, and let the other models use their own branches. Reworking every model to write through GS ( E would be a much bigger change that touches firmware behaviour. Related to this, the PPTII-A index mapping has to pick the name table by model, because the older-font PPTII-A shows the ESC list names, and VISCII:69 needs an entry in the ESC table. These mapping changes still need a check against the dialog.

The test becomes a theory. TP806L with WPC1253 covers the GS ( E path, and TP585 with ABICOMP covers the key 301 path. ABICOMP is a good check because its name differs between lists (PC3848(ABICOMP) and ABICOMP) and some models exclude it. Between the two dialogs the test calls `printer.ClosePort()`, as the main window does, so the second load has to read from the printer again and cannot rely on a port left open.